Today the only way to get an item like the lighter onto the table is the scripted Order shortcut. Players cannot buy items themselves. They should be able to turn to the computer beside the table, see their carried items and pending orders, and click an item to order it. The ordered item should then arrive on the table over the turn and be usable, for example the lighter burning a hand card.

Right now the lighter test waits for the game to start, calls play.Order(Assets.Lighter) directly, and then uses the item on the player's own attack turn. Nothing in the scene lets a player order anything. The PC object is only a cursor under the HUD, and PC input is switched on when the camera rests at Base. I want a real computer screen in the world with an Items window: six item slot buttons over two order icons. Clicking a slot calls Player.AddItemInOrder, and the window follows OnEditItems and OnEditOrderedItems. Empty slots must not be interactable, so clicking one queues no order. PC input should switch on at the UsePC camera position and hand control back through StartGameControll. The test helpers need Point to move the screen's own cursor when the target is inside the window, and the clickable listing should include only interactable buttons.

The test should drive the whole flow. It seeds the items with the lighter, presses a and w to reach the PC, and clicks empty slot 1 to check that OrderedItems stay null. It then clicks slot 0, backs out with s and d, and checks that the Orders/0 icon shows Зажигалка. After passing the turn, it waits until the player can defend and TabledItem[0] is set, burns a card, and returns to CanDefend rather than CanAttack.